In the item sale screen, the sale can go ahead even when the chosen count is larger than how many of the item the player actually has in storage. That lets players sell items they don't own. A sale should only happen when the stored count covers the requested amount. The increase-count button check should also follow the current button API.

Right now proceedToSaleAction goes straight into building the bezier effect node and the rest of the sale flow. It never compares currentCount_ with what storage holds for itemKey_. If the count gets ahead of the inventory, through a stale count or storage changing while the layer is open, the sale still runs. The simplest safe point is a guard at the top of proceedToSaleAction. It reads SCCentralStorageWrapper.sharedStorageWrapper(true).getCountForKey(itemKey_) and returns early when currentCount_ exceeds it. Checking there covers every caller, whereas the increase button only limits one path. An equal count is still allowed.

Separately, the touch handler reads btnIncreaseCount_.enabled. For a UI button the meaningful state is probably interactable, so I'm switching to that. A test should confirm that a count above storage does nothing, and that an equal count still sells.